When the calendar form opens from command-line arguments, the store and department range boxes are filled in. The name labels for those ranges, the condition name label and the condition text box are not set, though. Whatever they show at design time appears instead of empty fields. They should start out blank so that no misleading names or condition appear.

In the startup code of H2181NZ_Main, a With block on frmCalendar fills txt店舗To, txt部門From and txt部門To from strArgs. It then runs sub売上集計 over 売上.csv and wires up the Frmプリント範囲_Out handler. Nothing in that block touches lbl店舗NmFrom/To, lbl部門NmFrom/To, lblCondNm or txtCond. Whatever text the form gives them at design time stays on screen, and it probably is not meaningful for the passed range. The smallest fix is to set each of the six to an empty string inside the same With block, next to the range assignments, before aggregation runs. I could clear them in the form's own load, but the startup code already owns initialising these fields from arguments, so the clearing belongs there too.

I still need to check whether sub売上集計 or another path later fills in the names. If it does, that code should set them after the clear and not be undone by it. The calendar test should assert that lbl店舗NmFrom and txtCond come out empty after startup. It can check them together as a pair, next to the existing date-label asserts.